The XML doc comments in the DbFunc partial that handles cheques are written in Russian, which leaves them unreadable for contributors who don't read Russian. The project is moving its comments to English, so this file's summaries should read in English with the same meaning.

This part of DbFunc has three Russian XML summaries. One is on the partial class itself and says it covers cheques and sold marks. One is on GetCheck, which returns a cheque header by Id and null when there is none. The last is on LoadSaleMarkFromCsv: each sold mark is the first field of a csv line, and it is removed from the register 3 rests of the current UTM. The same translation is happening across the other DbFunc partials, the QueryToUtm comments and the cheque tests, so the wording should match theirs. That means "cheque", "register 3 rests", "UTM", and "Id" left as is.

Only comments change here. The signatures and bodies of GetCheck and LoadSaleMarkFromCsv stay exactly as they are. The translation has to keep the real facts: the null return, the mark being the first field, and the current UTM. No test is needed, because behaviour does not change. A build still needs a check that the XML docs are well-formed.